The knapsack result test only records a single test, so it cannot catch a result that draws on solutions stored for other tests. Results must reflect only their own test's solutions. Otherwise best-solution and count figures could be silently wrong.

KpResultIsRecordedAndLinkedToItsTest currently records the "KP Problem four items" run and checks the saved result in a database with no other test's rows. If the result computation filtered PerfKp by the wrong key, or not at all, nothing would fail. I also don't want to rely on leftover data. So I start a second test through PerfManager.StartTest with a separate task named "KP Problem other". For it I insert one PerfKp row with Cost 1000, Weight 0 and SolutionId 99. Weight 0 fits any capacity, and the cost should beat anything the four-item problem produces, so a leak would probably surface as PerfKpBest being 99 or as inflated solution counts.

The existing assertions then pin that the result belongs to its own test. Cleanup must remove the extra test in the finally block alongside the original, so reruns stay independent.